When the player pulls back hard, the shot guide's dots pile up on top of each other wherever one time step of the predicted path covers more than the dot spacing. They should sit evenly apart along the whole path, and a battle test should be able to check this while the pull is still held.

Today `Shoot` runs 30 engine frames so the shooter can step up and takes `Manager.NowShotPlayer`. It then puts a touch down, moves it in five steps to the pulled-back point, sends `TouchPhase.Ended` and clears `EngineHost.Touches`. A test only sees the world before the touch or after release. The guide dots exist only while the finger is down, so no test can look at them. I'll give `Shoot` an optional `Action` that runs after the last move and before the touch ends. The default is null, so existing callers stay as they are. I could split the gesture into separate down, move and up helpers, but one callback keeps the gesture whole and keeps the change small.

The stacking is in the shot-line GUI loop. It probably never reduces `len` after it places a point, so a long segment gets several points lerped to the same spot. After each point it needs to subtract `navigatePointInterval + t0`. The test should make a full pull of 8 and, while the finger is held, collect the z positions of the active `NavigatePoint` objects. It should then require more than two of them and check that consecutive sorted gaps stay within 0.9 to 1.001.